The arena replay (TV) dialog's left and right arrows have no test coverage. The dialog should go round the five arenas: left from the first arena reaches the fifth, and right brings it back. Each move should load that arena's records and update the title, so a regression gets caught.

Right now the test opens the arena, clicks btnVideo, waits for Dlg/DlgPvp_TV, and checks that PvpLoadRecord asks for arena 1. Then it moves on to RecordList deduplication. Nothing touches btnLeft or btnRight, so a wrong wrap at the ends would go unnoticed. That means left from arena 1 landing on 0 or staying put, or the title not changing.

I'll extend this same test instead of writing a new one, since it already has the dialog open on arena 1. First I assert the title reads 新手竞技场. Then I call ClearReceived so the earlier arena-1 packet can't satisfy the next wait. Clicking btnLeft must send PvpLoadRecord with arena 5 and show 冠军竞技场. Clicking btnRight must return to 新手竞技场. The test pins the wrap from the first arena to the last in both directions. I still need to check that Screen waits on a text argument the way I'm using it. Production code probably needs no change if the wrap already works.